The scene-building code in the Scenes class builds objects and then finds them again by name or tag through global scene lookups, such as finding the "MainCamera" tag, GameObject.Find("newBadge") and GameObject.Find("metalWall"). This is fragile. If the scene already holds another object with that name or tag, the code silently wires up the wrong one or gets null, and the extra searches add noise. I want every builder to work directly on the objects it creates, with no later lookup by name or tag. The scenes that come out should be the same as today.

The scene builders use small helpers like Make, Panel, Label and Trigger, but they do not always use what those helpers give back. MainCamera returns void, so Loading, Pinball and Cups each call it and then get the camera back with GameObject.FindGameObjectWithTag("MainCamera"). The badge setup in the menu scene calls Panel("newBadge", canvas), adds a NewManager, and then calls GameObject.Find("newBadge") twice: once to add a Button and once to reach the NewManager for SetNotified. The metal wall in the later game scene is made by Trigger and then looked up with GameObject.Find("metalWall") just to set its tag.

These lookups are global. FindGameObjectWithTag returns whichever tagged object the engine finds first. If the editor's default scene already has a Main Camera, or a scene is built on top of another, the code can position the wrong camera or hand Scores the wrong parent. GameObject.Find by name has the same weakness, and it also returns null for inactive objects. The object we want is always the one we just made, so the real cause is that the helpers' results get dropped.

The cleanest fix is to make MainCamera return the GameObject it creates. It still sets the tag and FOV as it does now. Loading can then store the result directly, and Pinball and Cups can pass MainCamera(60f) straight into Scores. I could use Camera.main instead, but that is still a tag lookup and has the same ambiguity. Returning the object keeps every caller that ignores the result valid, since C# allows dropping a return value. Callers that already ignore it need no changes.

For the badge, I keep the NewManager that AddComponent returns. I set playerprefname on it, add the Button through badge.gameObject, and pass badge.SetNotified as the listener. For the metal wall, Trigger<BoxCollider2D> already returns the collider, as the "wall" line just above uses .size on it. So I keep that collider, set its size, and set metal.tag, which sets the tag on its GameObject. In Pinball the BGmap_collide line calls GetComponent<BoxCollider2D>() on a value that is already the BoxCollider2D. That call is redundant, so I set .size directly for consistency.

Edge cases: the output must be the same. The tag "MainCamera" is still set, because Music or other code may still find the camera by tag. The badge still gets NewManager before Button, so the listener binds to the same instance. The metal wall keeps its size and "metal" tag. I should check that the "metal" tag still exists in the project's tag list, because setting an undefined tag throws. That risk is the same as before, though. Other scene builders may still call MainCamera without using the result, and that is fine.

To test, I would build each affected scene into a scene that already has another object tagged MainCamera. The test should show that the new camera gets the Loading position or the Scores component, not the old one. It should also check that the newBadge Button's onClick targets the NewManager on the same object, and that the metalWall collider is 0.2 by 14 and tagged "metal".